When a TCP connect through the timeout helper times out, its connect keeps running in the background. Its late completion can set the result of the next connect call, which then fails or returns the wrong outcome. Each call should report only its own result, and timeouts should always come back as a TimeoutException.

Today `Connect` starts `BeginConnect`, waits on `timeOutMonitor` for `timeoutMSec`, and returns the client only if the wait succeeded and `success` is set. Otherwise it closes the client and throws `exception ?? new TimeoutException(...)`. On a timeout, closing the client ends the pending connect, but its `CallBackMethod` still runs afterwards. That callback probably sets the shared `success`, `exception` and `timeOutMonitor` state. If it fires after the next call has reset that state, it hands a stale result to that call. The same callback can also fill `exception` just before the throw, so a timeout may come out as some other error.

My fix separates the two outcomes. When the wait is signalled, I return on success, or close and throw the stored `exception`. On a timeout, I close the client, then wait without a limit for the callback, and then always throw a TimeoutException. The unbounded wait is only safe if the callback always runs after `Close` and always signals the monitor, even when `EndConnect` throws. I still need to check `CallBackMethod` for that. For the test, I fill a listener's backlog so that connects to it are dropped. I then alternate connects that must time out with connects to a live port that must succeed, several times. I also raise the live connect's timeout so it is not flaky.